Restoring a saved session can leave the filter corner wrong. The filter corner tracks the amplifier bandwidth, which depends on the gain, but the filter settings are restored before the gain is. Also, when a gain list is chosen, the special-parts selection keeps a stale index. Both should come back consistent with the selected gain.

PopulateAllFromSession has every view model read the same session dictionary. The order is parts, boundary, noise, filter, and then this view model's own PopulateFromSession. Physics holds the filter corner at whatever the bandwidth is at that moment. So when filterViewModel restores first, the corner is computed against the gain and bandwidth left over from before, not the restored ones. Swapping the last two calls makes the gain restore first and the filter last. The doc comment also has to change, because it currently says this view model is populated last. I would rather reorder the calls than recompute the filter after the fact, because the ordering dependency is real and a comment can state it plainly.

Separately, in the branch that shows the gains selector and sets SelectedGainIndex to 0, _physics.SpecialPartsSelectedIndex is not reset. It can then point past, or at the wrong entry of, the new list. Resetting it to 0 before TargetGain is parsed keeps the two in step. A test should load a session whose saved gain differs from the current one and check the filter corner against the restored bandwidth. It should also switch gain lists and check that the special-parts index is 0.